Saving a workbook as .xls through the Office plugin does not produce a proper Excel 97-2003 file, and exporting a workbook to PDF passes the wrong numeric value for the PDF type. Both paths should yield correct files so users can save in legacy format and export to PDF reliably.

The extension-to-format table maps EXTENSION_XLS to XlFileFormat.xlWorkbookNormal. That constant is the old "normal workbook" format, and in modern Excel it does not reliably mean the Excel 97-2003 binary format that users expect from a .xls file. The right member is XlFileFormat.xlExcel8, which names the Excel 97-2003 workbook format explicitly. The PDF entry casts XlFileFormat.xlTypePDF to int. The PDF type really belongs to the XlFixedFormatType enum, which is what a fixed-format export expects, so the value should come from XlFixedFormatType.xlTypePDF.

I am keeping the int cast and the object-typed table shape as they are. Callers probably read this value and pass it on to the export call, and I still need to check that the PDF path goes through a fixed-format export and not a plain SaveAs. A test should check that .xls maps to xlExcel8 and that .pdf maps to the integer value of XlFixedFormatType.xlTypePDF.